A pointer voltmeter that is dropped into a circuit without anyone opening its settings panel does not work. Its resistances and full-scale current start at zero, so the needle angle divides by zero and the circuit sees no real meter resistance. The meter should behave sensibly from the start, using the values its form already shows, without the user having to press OK first.

Right now rg, fIMaxg, r1 and r2 are declared with no initial value, so they stay 0 until the settings form applies its values. The needle update computes 22.2 - fCurrent / fIMaxg * 22.2 * 3. With fIMaxg at 0 this divides by zero. The resistances are also 0, so the current the meter draws is wrong as well. The fix is to start the fields at the defaults the form presents: rg 100 ohm, fIMaxg 1 mA, r1 2900 and r2 12000. I would rather do this than guard the division, because a guard would hide the missing setup instead of giving the meter real values. The settings panel still accepts 0 for fIMaxg, and I will say so in the comment so the remaining hazard stays visible. The other pointer meters have the same uninitialised fields, so they need matching defaults from their own forms.

For a test, I connect an ideal 6 V source with 2 ohm internal resistance across terminals 0 and 2. The total is 100 + 2900 + 12000 + 2 = 15002 ohm, which is about 0.4 mA, or 0.4 of full scale. After the player loop settles, the needle's z angle should be 360 + 22.2 - (6/15002/0.001) × 66.6.